Two tests fake the paths they claim to cover. The home-widgets test closes the result view and opens the home view itself, and the round-start test calls into the main view directly. They should instead play a real round: lose it with no gems for the revival, tap the fail screen's continue button, and check the fail view is gone before checking the widgets.

Right now the test for the daily widgets after a round never plays a round. It calls WindowManagerV2.CloseToView("CNBDoubleStatuView", 10) and then ShowView on the home view, copying what the result screens are assumed to do. If the real fail screen's continue button stopped routing home, the test would still pass. The other test gets into a level by finding the CNBMainView component and calling EnterGame, then pressing and dragging at 540. That copies input handling that a shared StartRound helper probably already wraps. I want both tests to go through the same player-facing flow.

For the widget test, I set GameData.GameGuideTimes = 2 so the guide does not get in the way, and Data.Diamond = 0 so no revival is offered. Then StartRound, StandStill to lose, run, tap m_ContinueButton, and give it 1.5 seconds. I assert that CNBGameResultFailView is gone before checking that DailyRewardWidget and DailyTasksWidget exist. That pins the real path home. I still need to confirm that StandStill reliably ends the round inside the time allowed, and that zero diamonds leads straight to the fail view and not to a revival prompt. In the level test, StartRound replaces the manual press and drag, and the Gaming status assertion stays as it is.